The options screen passes values from an enum named `UIDirection` to `setUIToggleStatus` to set each on/off toggle. The name reads as a layout or movement direction, yet it really carries whether a setting is on or off. Anyone reading the shadow, BGM, FX sound, auto-combo, friend-notify, push, text and video toggle code has to work out that "LEFT" means enabled. The toggle component's state type should be named for what it represents, a toggle state. This screen should use that name, and its behaviour should not change.

Right now every Set…Toggle method in UI_Option reads a boolean from NGCGameDocument.Instance.Option, such as IsOnShadow, IsOnBGMSound, IsOnFXSound, IsOnAutoCombo, IsOnAutoCombo_PVP, IsOnFriendNotify, IsOnPushNotify, IsOnTextPlay or IsOnVideoPlayOnce. It maps true to UI_ComUIToggle.UIDirection.LEFT and false to RIGHT, then passes the result to setUIToggleStatus on the matching entry in m_UILobbyToggles, m_UIInGameToggles, or both. Some methods also push the value back through Option, for example TurnOnShadow, TurnOnBGMSound and TurnOnFXSound, or through SetInGameAutoCombo and SetInGameAutoCombo_PVP. All of that stays.

The problem is only the name. The nested enum in UI_ComUIToggle is being renamed from UIDirection to ToggleState, so that type says what it models: the switch position standing for on or off. Once that rename lands in UI_ComUIToggle, every qualified reference here stops compiling. This file uses the fully qualified form UI_ComUIToggle.UIDirection.X in each ternary, so each of those has to become UI_ComUIToggle.ToggleState.X.

I am keeping the member names LEFT and RIGHT and the true→LEFT, false→RIGHT mapping exactly as they are. I could rename the members to something like ON and OFF, or change setUIToggleStatus to take a bool. Both would touch the toggle component's internals and probably serialized or animation logic tied to left and right positions. That is a wider change than this task asks for. Keeping the members means the visual behaviour cannot shift. I also considered a using-alias so the call sites need no edits, but that would leave the misleading name hanging around in this file, which defeats the point.

Some toggles only exist in the lobby set. SetFriendToggle and SetPushToggle touch only m_UILobbyToggles. SetAutoComboPvPToggle touches only m_UIInGameToggles. I make sure not to add or drop any toggle array while editing; each method keeps exactly the targets it has now. The `== true` comparisons are redundant, but I leave them, so the change stays a pure rename.

Other files probably reference UIDirection too. Surely UI_ComUIToggle itself does, in its declaration and inside setUIToggleStatus and whatever click handling flips the state, and possibly other option or settings screens do as well. I need to search the project for every UIDirection usage and update them together, so that nothing refers to the old name. I should also check that no other enum named ToggleState, for instance one elsewhere in the UI namespace, could make an unqualified use ambiguous. Here every use is qualified through UI_ComUIToggle, so that risk is lower in this file.

Because nothing about behaviour changes, the main check is that the project compiles with no leftover UIDirection references. A useful test opens the option screen in both lobby and in-game contexts, with each Option flag set to true and then to false. It should confirm that each toggle lands on LEFT for true and RIGHT for false, and that shadow, BGM, FX sound and auto-combo still get applied through their Option or SetInGame calls. That pins down that the rename did not swap or drop any mapping.